The shared save helper for the desktop sync can only insert or update rows whose key column is called Id. Some tables key on another column: GasMixes_tab, for example, keys on Cylinder. Gas mixes exchanged with the handheld therefore cannot go through the common save path. They would need their own SQL or get mangled. The helper should work for any table, whatever its key column is called, and existing callers should keep behaving exactly as they do now.

Today SaveRow builds its statement from the table, the id, an isNew flag and parallel arrays of names and values. It hard-codes "Id" twice: as the first column in the INSERT column list, and in the UPDATE's WHERE Id=? clause. That is fine for the generic record save, which passes record.Id for a table keyed on Id. A gas mix row, though, is keyed by Cylinder. Calling SaveRow for it would try to write or filter on an Id column that is probably not there. I could write one-off INSERT/UPDATE SQL inside the gas mix class. But that duplicates the placeholder building and value ordering that SaveRow already gets right: the id goes first for inserts and last for updates. A per-table key lookup would be more machinery than needed. The simplest fix is to pass the key column name in as a parameter next to the id.

So SaveRow gets an idColumn argument, and I put it into both the INSERT column list and the UPDATE WHERE clause. Parameter order stays the same, so the id value still lines up with its placeholder. Every existing caller has to pass "Id" explicitly; the record save in this file is one, and any others elsewhere still need a look. AirCylinder can then call it with "Cylinder". The doc comment's "Id" becomes a lowercase "id", since it no longer means a column name. A test should save a new gas mix and then update it. It should check the row is found by Cylinder both times, and that a normal Id-keyed record still round-trips unchanged.